In the start world, a team leader who rejects all pending applications (RelationProcessor:RejectAllApply) gets no proper answer back. The client waits for the team's application list to be resent, but it never comes as an empty list, so the team panel cannot show that the queue was cleared. The wanted outcome is that rejecting all applications is answered with the team's application list, now holding no entries. The existing team scenario should also check this, so the team flow is covered end to end and does not silently break later.

The team scenario in this start-world test sets up Lua handlers for protocols 265 and 264, which append refusal reasons to refused, and 260, which records the team setting. It then joins an unknown account and the courier, and invites the rival and an unknown account. Before the team-setting request it never touches the application list. So nothing checks what happens when a leader clears applications. The client path is core.RelationProcessor:RejectAllApply, and the client probably expects the apply list to come back on protocol 259. The server side that answers this in the start world still needs a look. It is probably missing or does not reply, and that is the part to fill in outside this test.

I will not write a separate test. I will extend the existing Lua script. The join and the invites are already sent at that point, with the courier's team asked for and the rival invited, so rejecting all applications comes after the team steps. I register a handler for 259 that stores p.m_oApplyList.Count in a global applies, and I call RejectAllApply right after the invites and before the team-setting request. Keeping it in the same script means the world only needs to run once, and the single FramesUntil wait covers it too.

The wait condition needs one more clause, w.Global("applies") != null. Without it the frame loop could end on the member, setting and black-list conditions before the 259 reply arrives, and the test would pass or fail by timing. After the wait, I assert that applies converts to 0. Lua numbers cross the bridge as a boxed value of unclear type, so Convert.ToInt32 is used rather than comparing the object directly. The comment above the script also gets the new step, "all applications rejected leave none", so it keeps describing the flow.

The test pins down two things: the reply to reject-all arrives at all, and the list it carries is empty. The other assertions stay as they are and guard against the new call disturbing the earlier team steps. Those are the member names, the team lookup by account, the exact refusal string and the black-list results.